The report printer's method for writing one tabulated row of cells is called `WriteCells`, which says nothing about what a call actually produces. A call emits a whole row of paired text and width arguments followed by a target table, and it is used for both header and data rows across many report builders. We want the reporting code to read clearly as "write a row". Every caller, including the scatter plot report builder, should go through the clearer name, and no report should change in content or layout.

In ScatterPlotBuilder2 the report table gets two header rows, then one row per point inside the loop over `_pointIndex`, and each is written with `ReportPrinter.WriteCells`. Each call passes seven value-and-width pairs followed by `_reportTable`. The headers pass a width of 0 for every cell, and the data rows pass `ColumnWidth`. The data row deliberately writes `_rowValues(4)` before `_rowValues(3)` so the observed value lines up with the header order, and that comment and ordering must stay exactly as they are.

The change is a rename at the call sites to `ReportPrinter.WriteRow`, with identical arguments. The other report builders that make the same kind of calls also switch over, including seven- and eight-cell variants and calls that use line continuations. One alternative would be keeping `WriteCells` as a thin alias forwarding to the new name. That would leave two names for one operation, so I would rather move every caller. Before settling on that, I still need to check whether any other code outside these builders calls the old name, because anything missed will fail to compile rather than fail quietly. The printer's definition (and any overloads by cell count) has to carry the new name for these calls to bind, so I'll confirm the seven-pair and eight-pair signatures both exist under it.

Since nothing but the name changes, a test should pin output, not behaviour. The rendered scatter plot table should be byte-for-byte the same as before: the same two header rows, the same column order with the observed value ahead of the linear predictor, the same widths, and the blank line at the end. A quick check on one of the eight-column heterogeneity tables would also cover the other overload.